After a merge, the group's bookkeeping still describes the state before it. The newly created merged record is not known to the group as its most recent merged record, and the records whose tests went into it are not marked as its base records. The merge report therefore cannot list which tests were merged. It may also pick up tests that had errors as if they were base-record tests.

At present the merge routine builds mergedRec, sets its metadata and result interface, stores m_metaData, and then updates the state. The group's RecMergeInfo entries in m_recs still carry the flags from the previous merge. Nothing links the new record to the tests that formed it. GetBaseRecordTest2 walks m_tests and returns any test whose IsFromBaseOfMostRecentMergedRec is set, so after a merge it reports stale data. It can also return tests that have HasError set, and those probably did not really go into the merged record.

Before updating the state, I want to create a RecMergeInfo for the new metadata and mark it as most recent. Then I clear IsMergedRecordMostRecent and IsBaseRecordOfMostRecentMerged on every existing entry, so only one record is "most recent". For each merged test I flag its RecordMergeInfo as a base record of the most recent merge. I also add a TestMergeInfo for the merged record, carrying the test's Brief, through GetTestTypeInfo. Doing this here rather than recomputing it when the report is built keeps the group consistent at the moment the merge happens. I also need GetBaseRecordTest2 to skip errored tests, and its summary should make clear these are tests that went into the record.

Excluded tests (someExcluded) are not in merged, so their records stay unflagged. A test should check that the flags are set after a merge and are reset after a second merge, and that errored tests are never returned.